A Météo-France ETP or rain-gauge file can arrive holding only its header row and no data. Such a file should be treated like a file whose rows match no configured location or gauge: nothing is saved, but the file is still handled like any other. Otherwise an empty delivery could stall or break a run.

The existing test only covers files whose rows name another location or gauge. In that case the ETP and Pluvio sources save nothing, yet the files are still handled. A file made only of "LONGITUDE;LATITUDE;DATE;ETP" or "POSTE;NOM;DATE;RR" is a different edge case. With zero data rows, the parsing and grouping probably never produce a sample list at all, rather than an empty one. Whether the connectors cope with that still needs a look. If either one throws or returns early before the file-handling step, the file would be left where it is and picked up again on every run. I want the header-only case to follow exactly the same path as the no-match case.

I will extend the current test instead of writing a new one. Both cases share the same setup and the same expected outcome, so I rename the test to cover both. I add an ETP_HEADER and an RR_HEADER file stamped like the others, so they fall within the acquisition window and match the "ETP_*" filter and the RR equivalent. The test's existing assertions then pin two things: no value is saved for either source, and every file, the header-only ones included, ends up handled. If the connectors fail on an empty body, I fix them so that an empty result takes the normal path.